The user-configuration library shows its own WPF error dialogs, anchored to the application's main window, when a stored mail password fails to encrypt or decrypt. The same happens in its other settings classes. This ties the configuration code to WPF and a running WPF application. Errors should still reach the user, but the configuration code should stop depending on the UI layer.

Right now the mail password getter and setter catch any exception from the cipher and blank the value. The getter returns an empty string, and the setter stores null in Haslo. Then they call Error.Show from WPFMessages, passing ex.ErrorInfo() from ExceptionExtensionProject and Application.Current.MainWindow. That pulls in System.Windows and two UI-side projects just to report a failure. It also assumes a live WPF Application. Where Application.Current is null, probably in tests or non-WPF hosts, the catch block itself would throw.

I'll send both catches through one project-local helper, Komunikaty.Blad, which takes the message text and the exception. Then only one place decides how errors are presented, and the three usings can go. The fallback values stay exactly as they are. The database, user login, password, first name and surname classes follow the same pattern, so they get the same treatment. Whether the project references to the WPF libraries can then be dropped still needs a look. A test should check that a failed decrypt returns an empty string, a failed encrypt stores null, and neither needs a WPF Application.